The text-window and memory helpers reach into the canvas block through raw byte offsets such as 32, 98336, 131140, 131148 and 164800, and the same numbers are repeated in almost every function. Nobody reading ClearWindow, CellFore or ReadKeys can tell which region is the byte heap, the int work area, the text state, the key data or the background colour. A typo in one copy would silently corrupt memory. I want each region named once and referred to by name everywhere, with behaviour exactly as it is today.

Right now every helper in this part of Module1 builds its own view of the canvas from a literal. Heap-style functions such as ByteBlockSize, LineGap, LineHeight, TextLeft, TextTop and the WindowLeft/Width/Height family cast the canvas to sbyte* and add 32. The int-area functions, including Copy, Fill, IntBlockSize, AllocInts callers, MakeTextState and ClearWindow, cast to byte*, add 98336 and then cast to int*. MakeTextState, ClearWindow, CellFore and CellBack use the text state at 131140. ReadKeys writes key flags at 131148. ClearScreen reads the background colour from 164800. The code is correct, but the meaning of each number lives only in my head.

The root problem is readability and fragility, not a runtime bug. The same five values appear over and over, and nothing ties 98336 in Fill to 98336 in CellBack. The offsets also match indexing done elsewhere. The other code indexes canvas->ints[24584 + ...], and 24584 times four is 98336. It uses canvas->ints[32785], and 32785 times four is 131140. ints[32787] lines up with 131148, and canvas->bytes[32 + ...] matches the heap at 32. So ints and bytes probably overlay the canvas from byte 0. Naming the byte offsets makes that relationship something I can state once.

I considered replacing the pointer casts with &canvas->ints[24584] or adding typed struct fields. That would change the shape of every function and move the arithmetic from bytes to elements, which is exactly where a silent off-by-a-factor-of-four slip would creep in. Named byte offsets keep every expression identical in form: (byte*)canvas + X cast to int*, or (sbyte*)canvas + X. The generated code is the same, and each site reads as a region name. The companion work elsewhere is moving single int slots such as ints[38339] and ints[38358] to named fields like windowsChanged and messageLine. That is a different kind of access, a scalar rather than a region base, so fields suit it while region bases suit constants.

The names I use here have to resolve unqualified inside Module1, so they need to be declared as int constants somewhere this partial class can see them, probably in another part of Module1. Their values must equal the current literals exactly: 32, 98336, 131140, 131148 and 164800. They must stay byte counts rather than int indices, so that adding them to a byte* or sbyte* still lands on the same address. Every cast has to keep its current order, converting to byte* before the add and to int* after. Otherwise the pointer arithmetic would scale by four. I also want to catch any remaining literal copies of these offsets in other files. Those still need a look, especially the ints[24584 + ...] and bytes[32 + ...] indexing, even if I leave them for now.

Edge cases are limited because nothing about control flow changes. The one real risk is a transcription mistake: swapping TextStateOffset and DataOffset, or using the heap offset where the work area is meant. CellFore and CellBack are the densest sites, since they dereference the text state and then index the work area with it. ClearWindow touches all three of heap, work area and text state, so I will read those three with extra care.

For testing, I would pin the five constant values to the literals they replace, and assert that WorkOffset, TextStateOffset and DataOffset divided by four give the int indices 24584, 32785 and 32787 used elsewhere. Beyond that, running a window draw and a key read before and after should produce identical heap and work-area contents.